The loader breaks on anything but Windows. It looks for training images in "Images\Positives" and "Images\Negatives" with backslashes hard-coded, so on Linux or macOS those directories are not found. The grayscale conversion is also wrong. It weights bytes 1, 2 and 3 of each 4-byte pixel, but in that layout the pixel runs blue, green, red, unused, so the luma weights land on the wrong channels and one of them is applied to the unused byte. Images should load on any platform, and grayscale values should come from the correct color channels.

Right now PositivesCount, LoadAllPositives and LoadAllNegatives all pass literal strings like "Images\\Positives" to Directory.EnumerateFiles. That only works where backslash is the directory separator. The fix is to build those paths with Path.Combine("Images", "Positives") and Path.Combine("Images", "Negatives"). Swapping to forward slashes would also run on Windows, but Path.Combine states the intent and picks the separator for each platform. The same hard-coded path probably appears elsewhere, such as the converter's output path, and those need the same treatment so that writing and reading agree. The negative loading keeps its shape. Negatives files are loaded with includeFull: true, positives are reused with includeFull: false, and the two are concatenated.

The grayscale loop walks the locked bitmap bytes in steps of 4 and currently computes 0.299·b[i+1] + 0.587·b[i+2] + 0.114·b[i+3]. In this 32-bit layout, byte 0 is blue, 1 is green, 2 is red and 3 is unused. The current code gives the red weight to green, the green weight to red and the blue weight to the unused byte, and it ignores blue entirely. The correct mapping is 0.299 to i+2, 0.587 to i+1 and 0.114 to i. This changes every training input, so any saved networks or fitness numbers from earlier runs are probably not comparable anymore.

For tests, I want to pin down three things. A single pure-red pixel should give about 76. A pure-blue pixel should give about 29. A pixel that has a nonzero value only in its fourth byte should give 0. PositivesCount should also return the right count when run from a non-Windows working directory.